When a dilution's source bottle no longer exists in the machine's Solution database, the reloaded solution grid shows a weight worked out from the bottle looked up just before. It should not inherit that stale concentration. A missing source should give an infinite weight instead, so the problem is visible rather than silently wrong.

Get_DiluteInfo reads the Solution table for the given lBottNo and writes fDiluteConc and iDiluteUnit into struSelectSolutionInfo only when exactly one row matches. When none or several match, the struct keeps whatever the previous call left, so Get_Target computes a weight from the wrong source bottle. I will reset both fields to 0 right after the read and before the count check. Clearing them is simpler than tracking a "found" flag through Get_Target. With a zero concentration the division probably produces positive infinity, which makes the missing source obvious in the grid. That result is worth pinning in the test rather than assuming, and the doc comment should say the fields are 0 unless exactly one row matches.

The test adds a row whose source bottle (99) does not exist, placed right after the rows that read bottle 10. It reloads through btn_Reload_SolutionInfo_Click and asserts that the weight cell in row 4, column 8, equals infinity formatted with "f3". The existing assertions stay as they are.